Several partial Form1 source files pull static members in through `using static` directives. The summary-table code here uses `gOpeningPrjIniFlag`, `gDisp_thread_flag` and `report_using_html` with no owner named, and a neighbouring file does the same with `gGenReport`. The project should build without relying on those imports, and each access to the shared state should make clear which object holds it. The performance summary table should behave exactly as it does now.

Today `create_perf_per_summary_table` returns early in four cases: when the main tab is not `TAB_PERF`, when the sub-tab is not `TAB_PERF_PER`, when a project ini is being opened, and when `gDisp_thread_flag` is already 1. Otherwise it sets the flag to 1, picks the HTML or RTF builder based on `report_using_html`, and resets the flag to 0. The flag and option names reach this file only through `using static PritaVel.rwc`. Across the partial Form1 files these imports are being dropped. Elsewhere `dorribex` becomes an expression-bodied alias for `rwc`, so a bare name can resolve differently, or fail to resolve, once the import is gone.

I plan to drop the directive and write `rwc.` in front of each member. The neighbouring report file gets the same treatment for `gGenReport`. Restoring the import would undo the cleanup, and adding local copies would break the shared re-entry guard. For that reason every read and write has to reach the same `rwc` storage. This matters most for `gDisp_thread_flag`, which is set before the builder call and cleared after it. As before, an exception in a builder leaves the flag set, and I am not changing that here.

I still need to check whether `rwc` is a static class or a field on Form1, since the qualified form has to bind the same way in both cases. A test should confirm three things: a second call while the flag is 1 returns without building, the flag is 0 after a normal build, and the HTML or RTF choice still follows `report_using_html`.